The event that fires when the ball enters or leaves the three point limit zone is named onThreeTimeLimit. That name does not match its delegate type, OnThreePointLimit, or its sender, SendOnThreePointLimit. Its doc comments also describe a "clearly hit" or perfect jump, which is wrong. The field should be renamed to match the gameplay mode, and the docs should say what the bool actually means.

Today EventManager declares the field onThreeTimeLimit with the type OnThreePointLimit, and SendOnThreePointLimit invokes that field with _isInside. In this page, CanJump is subscribed to it when the gameplay mode is ThreePointLimit and unsubscribed in the matching teardown block. My own comment above CanJump already says the bool tells whether the ball is inside the zone. The "time" in the name is misleading, because a separate timed-player event exists. Anyone searching for three-point handlers can miss these subscriptions. I'm doing a plain rename rather than adding an alias field. An alias would leave two names for one delegate, and handlers could end up split across them.

The field is public, so every += and -= has to move together, or the build breaks. That covers this page, both subscription paths in DefaultPlayer, its unsubscribe, and the sender. I also need to search the rest of the project for any other users of onThreeTimeLimit. Behaviour should not change. A test should check that SendOnThreePointLimit(false) still reaches CanJump and hides the sign, and that teardown removes the handler.